When a connection is made, the connectionless socket created for it stays local to the connect routine. The enclosing object cannot see or manage that socket afterwards. It should be kept on the object so its lifetime can be handled, for example closed later.

Right now MakeConnectAsync is a static local function. It creates the connectionless socket with CreateConnectionlessSocket(localEndPoint), holds it only in the variable localSocket, sets up a SocketAsyncEventArgs aimed at remoteEndPoint, and hands back an IPEndPoint. Once the function returns, nothing outside it refers to that socket. The enclosing instance therefore cannot later close, reuse, or query it.

The simplest fix is to also assign the new socket to the instance's LocalSocket member in the same statement. A static local function cannot touch instance state, so I have to drop the static modifier. Passing the socket out through the return value or an out parameter would change the signature and every caller, which is more than I need.

I still need to check a few things. LocalSocket should exist and be settable. Whoever owns it should dispose it, and if a connect fails partway, a half-set socket must not be left behind. A test should confirm that LocalSocket is non-null and bound to the local endpoint after a successful connect.